When a project is on IFC4, opening the BIM settings dialog and pressing OK quietly resets the space decomposition choice to the first option and clears the by-layer split flag, even though the user never touched them. The spaces group is greyed out under IFC4, so nothing looks changed, but the stored values are lost. Under IFC4 the greyed-out group should still show the stored choice and flag, and OK should keep them as they were. That way, switching a project back to an older IFC version does not lose the user's earlier setup.

Right now the load code checks rb1 up front, then branches on IfcVersion. Under IFC4 it only disables gbSpaces and skips everything else. The switch over settings.SpaceDecomposition never runs, and neither does the line that restores ck_bylay.Checked from settings.SplitLV_ByLayer. The form therefore opens with rb1 checked and the checkbox in its default state. The comment says FormBimSettings_FormClosing maps rb1 to rb4 back to 0 to 3. It probably does this whether or not the group is enabled, so OK stores 0 and whatever the unrestored checkbox holds. That overwrites the real values.

I could have the closing handler skip writing these two settings when the version is IFC4. But then load and save would each need to know about the IFC4 rule, and the greyed-out group would still show wrong values. The simpler fix is to drop the else and always run the switch and the flag restore. The disabled group then shows the stored state, and the unchanged write-back stores exactly what was loaded. The enabled state that the switch sets on ck_bylay still follows the mode, which matters if the group is ever re-enabled. A value outside 0 to 3 still falls through to the default branch and rb1, the same as in other versions. I also reword the leading comment, because it no longer describes a skipped switch.

Another settings form has the same shape: rb1 first, an IFC4 check, then the switch and the flag restore inside an else. It needs the same restructuring, or it will keep losing the values. A test should open the form under IFC4 with SpaceDecomposition set to 2 or 3 and SplitLV_ByLayer true, confirm OK, and check that both values come back unchanged. A second test should confirm that the non-IFC4 behaviour is the same as before.